Starting a level does not set up the player. Health stays unset, and the camera ignores the level's start position and facing. Each NPC is also listed twice among the AI agents, so it is drawn twice. The player should start where the level says, with the level's health, and each NPC should appear once.

Right now LoadPlayerCharacter is empty. The level's PlayerStartInformation carries a start health, position and orientation, but nothing reads them, so the HUD health and the camera position never reflect the level. I will copy PlayerStartHealth onto playerManager.Player.Health and set camera.Position to PlayerStartPosition. Camera.Position keeps the current look direction when it moves. So to face the level's orientation I call LookAt on the start position plus PlayerStartOrientation, treating the orientation as a direction offset. A zero orientation would make the target equal to the position, which gives a degenerate view matrix. In that case I skip LookAt and keep the default facing.

CreateNpcCharacter adds the new agent to AIManager.Agents. The Agent constructor already registers itself when an AIManager service is present, which duplicates the entry. I will drop the extra add and correct the comment in Agent that describes the double listing. A test should check that after creating one NPC, the agent appears in the collection exactly once, and that the camera position and player health match the level's start values.